The HV Profiler Pro "Generate HVSR Grid" dialog's database picker still uses the generic database filter. When users browse, it should offer Geosoft Oasis databases, matching the HVSR processing dialog's picker, so both tools point users to the same kind of file.

Today the file control fileHVProfilerProDatabase in the grid-generation form sets its Filters array to the single entry FileFilters.DB. It is configured as an Open dialog with FileMustExist set to None. The HVSR processing form has the same kind of control and is moving from FileFilters.Database to the Oasis-specific filter. If I leave this form on DB, the two HV Profiler Pro dialogs would filter differently for the same database. I want them consistent and explicitly tied to the Geosoft Oasis database type.

The smallest fix is to swap the single filter entry for FileFilters.GeosoftDatabaseOasis. The Open/Save mode, FileMustExist and sizing stay as they are. I considered adding a second filter and keeping DB, but one filter matches the sibling form and avoids offering ambiguous choices. This is designer-generated code, so I need to check that the designer still round-trips the enum value. I also need to check whether other HV Profiler Pro forms still use the old filter names. A quick check should confirm the dialog lists Oasis .gdb files and that the filter text matches the processing dialog.